On the online transcription page, a file submitted with filler words dropped or with subtitles requested is still saved by the ordinary saver. The options chosen at submit time are ignored when the result comes back, so the output ignores them. Results should be saved according to the options each file was actually submitted with.

In this page, saveResult picks OperateSaveFile.saveResult20 only when vfi.s2TParam is set and asks for RetentiveModalWords false or HasParticiple true. Otherwise it uses the saver that takes the registered flag. The comment there admits that this page never sets vfi.s2TParam. So the branch is dead here, and every file goes through the default saver whatever _s2TParam held. The fix is to record _s2TParam on vfi right after LfasrSDKUtil.SendS2T returns true. Setting it only on success keeps a failed submit from carrying options that were never sent, and the result for vfi comes back only after a successful submit. I am not changing the saver choice in saveResult, so the chosen saver follows the actual submit. I will update the comment to match.

GetS2TResult now takes only vfi, so the polling call here drops its second argument, and so does the other caller in the model. The alibaba dto using is unused, so it goes. A test should submit with an S2TParam, set vfi.s2TParam the same way, poll until the result is no longer "progressing", and check that the saver decision and the written .doc and .srt follow from the submitted options.